The star-matching code that finds connected groups of stars and computes the expected score carries a lot of clutter. It makes repeated throwaway copies of lists on every pass of the grow-until-stable loops, and it fills a debug list that nothing ever reads. Nearby gameplay scripts also keep local variables that are assigned and never used. This makes the code harder to read and allocates needlessly in loops that run across the whole 8×8 board. I want it tidied up with no change in behaviour: the same groups found, the same expected score, and the same level flow.

In Star, GettingListOfColliderOnCurrentObject and ExpectedScore both grow a list of star names, vs, until it stops changing. Each pass iterates a fresh copy made with vs.ToList(), collects neighbour names into vsnew, and compares vs against vsnew.ToList().Distinct().ToList(). It then reassigns vs from that same chain. Neither ToList before Distinct adds anything, and the comparison doesn't need a materialised list either, because SequenceEqual takes any IEnumerable. ExpectedScore also keeps a List<string> named test that is appended to and never read.

The copy before foreach is the only one that needs a real check. It matters only if vs is modified while it is being enumerated. Inside the loop body only vsnew gets Add calls, and vs is reassigned only after the loop ends. Before I drop the copy I still need to confirm that vsnew is always a separate list and never the same reference as vs. If it were the same list, enumerating vs directly would throw. For the comparison, Distinct yields elements in first-seen order, so vs.SequenceEqual(vsnew.Distinct()) gives the same result as before. The reassignment still needs a concrete list, so that one keeps a single ToList after Distinct. string.Join has an IEnumerable<string> overload, so the ToArray on SortingRowAndColDesc can go too. The key stored in GroupsOfColldersToExplodeToCalculateExpectedScore stays identical, which is what the HashSet dedupe depends on.

The same kind of cleanup fits the callers. In LevelManagement, the Coroutine handles from StartCoroutine(RemoveStars()) and from GenerateStar are never used. TmpListOfColliders can be folded into the Count > 0 check. In StarManagement, the GameObject returned by Instantiate is never used. Calls and arguments stay the same in every case. I'm deliberately leaving alone the per-frame coroutine restarts flagged in the comments. That is a separate behavioural question and outside a no-behaviour-change cleanup.

A test should fix a few known 8×8 layouts and check three things: that GettingListOfColliderOnCurrentObject returns the same ordered list for a chosen star, that ExpectedScore returns the same count, and that no collection-modified exception appears while the loops are growing a group.